The achievement tests build the level the way no real level does. One test creates the bucks, OM and missions managers by hand and calls PlayerPreferences.Init itself, with a comment saying nothing in the code calls it. In the game, the level's GameManager start-up now finds the profile and initialises it. The tests should start a level the way a scene does and let that start-up run, so the rank and buy-weapon achievement checks cover the real path. The hand-built GameSettings setups should also stop drifting from the shared one.

Right now the rank and buy-weapon test calls Profile with a WeaponPreferences set-up. It then creates BucksManager, OMsManager and a GameMaster-tagged object with MissionsManager, and calls pp.Init() directly. That skips GameManager.Start completely. Start sets IsGame, yields one frame, and then has the profile find the match's managers and reset the level's counters, health and armor. It now expects PlayerPreferences on GameSettings to be there, so a test that starts a GameMaster without a full profile would break, and a test that never starts one tests nothing about that wiring. The Prefs helper has the same drift: it builds its own GameSettings with only AchievementPreferences and SaveLoad, separate from the shared Profile.

I'll have Prefs return Profile(null, atts)'s AchievementPreferences, so there is only one GameSettings recipe. The shared Profile now also adds LevelPreferences and MissionsPreferences next to SaveLoad. For the level test I'll use the base class's Match helper. It adds the tagged bucks and OM managers and the support pulses, then the Profile. On top of that I put a GameMaster-tagged object carrying MissionsManager and GameMaster. Frames(2) gives Start its first frame plus the frame after the yield, where Init runs. Calling Init by hand as well would hide whether Start really reaches it, so I won't.

The test should still show that AddXP(100) lands on rank 1 after the level started itself. The weapon achievements, driven by the delivered AK47 and unlocked AA12, should behave as before. The other Prefs callers, including the quit-and-restart helper, now get the fuller Profile (player, managers, tutorial marked done). They still need a look to confirm none of them relied on the thinner GameSettings.